The display control's public events use inconsistent names: some carry an "Event" suffix, such as DisplayMouseClickEvent, DisplayLogRasEvent and TimeoutUdpDisplayEvent. Hosts should subscribe to DisplayMouseClick, DisplayLogRas and TimeoutUdpDisplay, so that every event the control raises follows one naming scheme.

Today the control declares its own DisplayMouseClickEventHandler delegate and a DisplayMouseClickEvent event right next to the PictureBoxDisplay_MouseClick handler. That handler copies nothing: it null-checks the field and then calls it. The other partial files raise DisplayLogRasEvent and TimeoutUdpDisplayEvent in a longer style, copying the field into a local before the null check. There is also a private sPrintDisplayDelegato delegate that looks unused. I still need to confirm nothing references it before I drop it.

I'll move the mouse-click event declaration next to the other renamed events so all of the control's events sit together. The click handler then shrinks to DisplayMouseClick?.Invoke(). That reads the field once, so a subscriber leaving between the check and the call can't throw. Renaming an event breaks every host form that subscribes to the old name, so I have to find and update those handlers. The LibClassSafe import is probably for the cross-thread control helpers the other files now use. A test should check that one click raises DisplayMouseClick exactly once, and that a click with no subscriber does nothing and raises no error.